In the message-copy routine, the local holding the byte distance from the destination message to the source is called `num`. The name hides its role, and the comment and the loop are harder to follow because of it. It should get a name that says what it holds, with no change in behaviour.

The routine copies string fields from `source` into `msg`. It then walks `ptr` across the destination from offset 28 and reads the matching source slot at `ptr + num`. The comment already calls `num` the byte distance from destination to source, but the loop reads as plain pointer arithmetic on an unexplained integer. I'll rename it `sourceOffset` and update the comment to match, since the comment names the variable. Related helpers in this module are getting the same kind of renames (`channel`, `hr`, `buffer`), so a descriptive name fits that pattern.

I'm keeping the offset trick rather than rewriting the loop to index `source` directly. Rewriting it would be a behaviour-adjacent change, and the comment warns that the count of four and the stride of 4 must not reach the byte fields at 44. The type stays `int`. A test should confirm that offsets 28 through 40 and the byte at 44 still copy exactly as before.